Route entities in Gambling.Models can reach their Company, but there is no way to navigate from a route to the sportsbooks that belong to it. Code has to query sportsbooks separately. Routes should expose their related sportsbooks directly, the same way they expose Company today.

The entity class in Gambling.Models exposes a Company navigation property. It is built on the RelationshipManager using the "Model.FKBanRoutes_PartnershipsId" association, with the usual XmlIgnore and SoapIgnore attributes. Nothing on the class gives the sportsbooks tied to a route. The model probably already defines an association named FKBanSportBooks_RoutesId with a "SportBook" end, so the one-to-many side is missing only on this class. I need to confirm that association name and end role in the EDM metadata, because a mismatch only fails at runtime.

I'll follow the existing pattern and add a collection property, SportBooks. Its getter calls GetRelatedCollection<SportBook> and its setter calls InitializeRelatedCollection, with the same null guard the Company setter uses. The attributes match that property, plus EdmRelationshipNavigationPropertyAttribute. A test should load a route and check that its SportBooks collection has the sportsbooks whose route foreign key points to it, and that assigning null leaves the collection unchanged.